After a Sicbo win, the win amount should visibly count down to $0 while the balance counts up, and only then should the table reset. The total bet should not read 0 when that ends. Using the dice test before any round has been played should show the notice "Win Bet Type not found." and leave the table taking bets. The tests should cover both behaviours.

The win test now waits 5 seconds in one step and expects TextWinAmount to read "$ " plus the win. That only proves the amount appears at some point. It cannot tell a count-down from a value that jumps straight to the end. Instead I sample TextWinAmount every 0.25 seconds, 20 times, and make three checks. The full win appears at least once. At least one value is neither the win nor "$ 0", which is what proves the counting. The last sample reads "$ 0". I also check that TextTotalBet is not "0" at the end, because the reset must not wipe the stake display. The existing checks on TextBalance and MainController.Instance().balance against playernewbalance stay, and they now run after the count has settled. The 20 samples over about five seconds are meant to cover the whole count, but that timing still needs checking against the controller's actual durations.

For the dice test, I open the test panel before any round, click TestDie1 twice, and then click TestDie4. With no win type to find, the NoticeMessage should read "Win Bet Type not found.". The risk is probably that this path leaves the table stuck, so I expect the Big bet to read "1" to confirm betting still works. Then I clear the bet so the history and drawer checks that follow start clean.